The "module" and "device" console commands each carry their own copy of the same sub-command handling. That handling is a case-insensitive lookup of the second word, passing an optional third word, with an "is invalid Command" message for a missing or unknown sub-command. The two copies can drift apart when one is edited and the other is not. I want a single shared behaviour for both commands. What users see must stay the same, including device errors still being printed without stopping the console.

Right now the "module" lambda checks that cmd has more than one element and that ModuleCmd contains cmd[1] lowercased. It then invokes that action with cmd[2], or null when there is no third word. Otherwise it prints "[{0}] is invalid Command " with the words joined by "-". The "device" lambda repeats the same logic against DeviceCmd. The only difference is that it wraps the invocation in a try/catch that prints the exception message. The need is purely structural: the two copies are identical apart from the map and the catch.

I'll pull the lookup-and-invoke logic into a static helper that takes the Dictionary<string, Action<string>> and the cmd array. Each lambda then calls it with its own map. For "device" I'll wrap the whole call in the try/catch instead of just the action invocation. Making the helper catch internally, or adding a flag for catching, would be the other choice the code suggests. But that would change "module", which today lets exceptions propagate. Keeping the catch at the call site is simpler.

Widening the try in "device" to cover the invalid-command branch is harmless. Console.WriteLine and string.Join shouldn't throw there, so behaviour is probably unchanged. The helper's doc comment takes over the note about case-insensitivity and the invalid message. Edge cases to check: "module" alone, an unknown sub-command, mixed-case sub-commands, and a missing argument arriving as null. Tests should confirm the invalid-command text is identical for both commands, and that a throwing device action still prints its message instead of escaping.